The save-data helpers are harder to read than they need to be. The boolean getter wraps a plain comparison in a redundant true/false ternary, and the list getter names the raw stored string `arr`, as if it were already an array. Clean these up so the code reads clearly, without changing what any value loads as.

`GetBool` reads an int with `PlayerPrefs.GetInt`, using 1 or 0 as the default. It then returns `(val == 1)?true:false`, which is just `val == 1` written the long way. The list getter fetches a single string with `PlayerPrefs.GetString`, splits it on `SEPARATOR`, and converts each piece with `ConvertString<T>`. It calls that raw string `arr`, but it is a string, not an array. That name sits right next to `vals`, the real array, and makes the code harder to follow. I'll rename it `val`, which matches how `GetBool` names its single fetched value.

This is a readability pass only, so neither method should behave any differently. Any stored integer other than 1 must still read as false, and the split-and-convert logic and its branches stay exactly as they are. Tests should pin those down. A stored 1 reads true, any other integer reads false, and a missing key falls back to its default. A separator-joined string comes back as the same list of converted values, in the same order. Related loaders elsewhere are getting similar naming and delimiter tidying at the same time.